Every client test that needs a signed-in player repeats the same script: type the id and password on the login screen, press login, wait for the world list, pick its first row and press OK. A change to the login flow means editing each copy. The tests should share one way to reach a world, so these setups read as intent and change in one place.

Today ToRanking in the custom-league test logs out through GameInfo.Instance.LogOut(), starts the game, points it at m_server, and then drives the login scene itself. It steps one frame with Host.Frame(1f / 30f), fills _inputLoginID and _inputLoginPassword on Intro_Login with "alice" and "alice123", and sends submitID, submitPassword and eventClickLogin. It then waits for the _LOGIN_SERVER_LIST popup to become active, clicks the first child of gridServer and clicks btn_OK. Other setups carry the same steps, some through local Popup or Click helpers. I will put these steps into two shared static methods next to Wait in the Game class: one for the login screen and one for choosing the first world. I keep them separate because a caller may later want to stop between the two, for example to check a login error.

The explicit LogOut call also goes, here and in the ToHome setups. I still need to check that the session really starts clean without it, probably through Game.Start. The helpers must do exactly what the old code did: the frame step comes before the Intro_Login lookup, and the wait is on list.activeSelf before any click. Each test keeps its own wait for Home_Home or Create_Team after entering the world. A test should check that alice still reaches Home_CustomLeague, with lb_num_point.text no longer empty.